The crop routine that copies a sub-rectangle of a generic image into a new partition is hard to read. Its row buffers have meaningless names (array, array2, array3), and one branch already uses "source" while the other does not. This naming also differs from the sibling crop methods for other pixel formats. I want the local names in this copy block to say which buffer is read and which is written, consistent across both the byte and int branches. Behaviour must not change.

The copy block branches on whether the element type activeUri is byte. In the byte branch, LoadDirectory and partition.LoadDirectory are cast to byte[][] and held in array and array2. Each row copy offsets the source row by y minus urlAvailable.firstNames and scales the column offset and width by a stride. In the int branch the source is already called source, but the destination is array3, and no scaling is applied. A reader has to trace the casts to learn which jagged array is the origin and which is the new partition. The mixed naming inside one method makes that harder.

I'll rename both branches to source and target. The sibling crop methods for other formats are getting the same treatment, with source/target and region/row. Keeping one vocabulary across the family lets the methods be compared side by side. The two branches are separate blocks, so reusing the names in each is legal C#. I considered a shared helper or merging the branches, but the stride scaling differs and the types differ. That would change structure for no benefit, so a pure rename is the proportionate step. The comments already explain the offsets and the lack of bounds checks, so they stay as they are.

Nothing observable changes. The casts, loop bounds, offsets and the way an out-of-range crop throws are all identical. An existing or new test should pin down that cropping a known byte image and a known int image gives the same rows as before. That includes a crop offset from the urlAvailable origin, and a crop outside the source, which should still throw.